The tag handling in this admin controller hard-codes the tag post references as nullable long. Saving tags for a post and counting a post's tags should work with whatever types the TAG entity actually declares for ID_POST and TAG_POST_ID. That way the controller builds and behaves correctly when those columns are not long, and it doesn't force conversions the model doesn't need.

Right now two list actions compute COUNT_TAG by filtering db.TAGS with t.ID_POST == (long?)p.ID. The save loop builds a TAG per entry in tag_post_id, assigning tag.ID_POST = (long?)post_id and tag.TAG_POST_ID = (long?)k. Elsewhere in the same controller, ViewBag.Tag already filters on p.ID_POST == post.ID with no cast, so the explicit casts are the odd ones out. They probably assume an older shape of the TAG entity. If ID_POST or TAG_POST_ID is now int or int?, assigning a long? to it does not compile. The comparisons would still compile but would push an unneeded widening into the LINQ-to-Entities query.

I plan to drop the casts and let C# apply its implicit conversions from the entity property types. I'd rather do that than swap in a different explicit cast, because any hard-coded type would break again the next time the model changes. post_id and k are ints, and int converts implicitly to int?, long or long?, so the assignments hold for any of those targets. I still need to check the TAG entity's declared types to confirm that. A test should check that saving a post with several tag ids stores rows with the right ID_POST, TAG_POST_ID and ORDER, and that COUNT_TAG matches the number of stored tags.